The UI tests need to drive the settings dialog the way a user does. Any message box it raises currently blocks the run, and forms left open by one test leak into the next. Tests should get a clean slate, answer such messages with OK automatically, and check the message text.

The Ui test helper's sandbox setup writes AccountPath, clears g_bCloseApp and g_dwCardStatus, and then returns the directory. It does nothing about windows that an earlier test left open. The new dialog tests look up the settings form with Application.OpenForms.OfType<frmRalvaRio>().Single(), so one stale form from a previous test would break them. I'll dispose every open form when the sandbox is created. I iterate over a copy of OpenForms, because disposing a form changes that collection while I'm walking it.

Some actions in the settings dialog bring up a modal frmLSMessage. A modal loop blocks the caller, so a Pump-style wait after the action can never run. The answer has to come from inside that loop. A WinForms Timer ticks on the UI thread while the modal is up, finds frmLSMessage by name, reads lblMessage, and clicks btnOK. It grabs only the first message it sees. Once the action returns, the timer stops. If no dialog appeared, the helper returns null, so a test can assert both that a message appeared and what it said.